The install path no longer builds against the IronPython runtime we now reference: the Python list type it uses has a different name there, and the product-type check names MachineWare rather than RobotWare. Product packages must still reach the scripting layer as a native Python list, and RobotWare installs must still be tagged "product".

Right now the installer builds a `List` of product packages with `pkgs.extend(installCtx.ProductPackages)`, so the scripting layer gets a native list. Then it sets `package_type` to "product" when the install type is MachineWare, AddIn or RobotWareInstaller. Any other type gets an empty string and is still installed. The list type is now `IronPython.Runtime.PythonList`, and the old `PythonImports` shim is going away elsewhere. My plan is to alias `List` to `PythonList` with a using directive rather than rename every use. I will also fill the list with a plain `foreach` and `Add`. I am not sure `extend` accepts an arbitrary .NET enumerable on `PythonList`, and a loop over the packages avoids that question and keeps their order.

Separately, the first branch of the check should compare against `ProductType.RobotWare`. As long as it names MachineWare, RobotWare products probably end up with an empty type. The other file that used the alias needs the same using directive. A test should pin down two things: `pkgs` holds every package in its original order, and RobotWare, AddIn and RobotWareInstaller all map to "product" while other types still get "".